The currency lists in the quote and buy screens are typed as CURRENCY_LOV, but the currency service and pickers are moving to the shared list-of-values model (makelov) that products, risks and travel types already use. This view model's Curren property needs the same type, or the app's currency handling is inconsistent and will not build.

This view model holds products and risks as IList<makelov>. Its currency list, _curren and the public Curren property, is still IList<CURRENCY_LOV>. GetCurrenciesLov and CurrencyService.GetCurrency are switching to return makelov lists. The page code-behinds will cast picker.ItemsSource entries to makelov and read CODE. So a CURRENCY_LOV-typed Curren would not accept what the service returns, and the pickers' casts would fail at runtime. The fix is to retype the backing field and the property to makelov. The setter stays as it is and still raises OnPropertyChanged(nameof(Curren)).

I could have kept CURRENCY_LOV and mapped between the two types, but makelov already carries CODE. Using one model everywhere removes the duplicate type. The same retyping is needed in the travel, PA and buy view models. Anything else that still names CURRENCY_LOV needs a look. A test should check that loading currencies fills Curren and that choosing an item sets CurrencyLabel to its CODE.